The Skeleton type exposes its landmark count only under the odd name Count3. Its IItemList.Count simply forwards to it. Callers across the project loop over landmarks with Count3, which reads badly and hides that it is just the bone count. The count should be reachable as Skeleton.Count, so landmark loops read naturally everywhere.

In this file, two loops walk a pose by index up to pose.Count3 and pose2d.Count3. The first zeroes Visibility for landmarks below MinimumLandmarkVisibilityForHumanBasedCalibration. The second checks X against the calibration width minus a one-pixel border. Count3 is only an expression-bodied alias for BoneCount, and IItemList.Count is implemented explicitly on top of it. The name says nothing useful. Keeping both names, or adding Count next to Count3, would leave two spellings for the same thing. So I am renaming the public member to Count and pointing the explicit interface member at it.

Since the property is renamed rather than aliased, every caller has to move together. That covers this calibration code, the smoothing filters, the curve recorder, the playback overlay, the keyframe conversions, and the Skeleton methods themselves (ContainsPerson, FlipVertically, operator +, LowestHeight). Comments that mention Count3 need the same update. The count is still BoneCount, and the comments tie the 42-slot filter arrays to it, so loop bounds do not change. A test should confirm that Count equals BoneCount and IItemList.Count, and that the visibility-zeroing loop still visits every landmark.